The mail list item script names its avatar sprite collection field `texture2c` and calls the avatar lookup result `itemx`. Neither name says what the value is. A reader following how the avatar is cropped, replaced on repeated `setItem` calls, parented and then handed to the mail screen has to work out what those values hold. I want those two names to describe their contents: the generated avatar collection and the user's avatar data. Nothing should change for players, and nothing about how the avatar is cropped, scaled or shown in the mail content view should change either.

Right now `MailItemScripts` keeps a `tk2dSpriteCollectionData` in a private field called `texture2c`. In `setItem` it gets a crop rect. That rect is either fixed, or built from the avatar data returned by `CardHeroManager.getAvatarUser(avatarId)`, whose `positionX`, `width`, `positionY` and `height` are scaled by 3.33 and 4.8. It destroys any previous collection's gameObject. It builds a new collection with `SpriteCollectionGenerator.CreateFromTexture`, parents it to the item, assigns it to the `avatar` sprite, and scales the sprite to 83×83. Later, `showContent` passes the same collection to `MailScreen.Instance.showMailContent`.

Both names get in the way. `texture2c` looks like it holds a texture, but it holds a sprite collection, and there is a real `Texture2D texture` field right beside it, which makes the two easy to mix up. `itemx` hides the fact that it is avatar metadata. I'll rename the field to `avatarCollection` and the local to `avatarUser`. A heavier refactor, such as pulling the crop computation into its own method, would make this harder to review, and the problem is only about names.

The field is private (no access modifier) and not serialized, since it isn't public and has no `[SerializeField]`. So renaming it shouldn't break scenes or prefabs in Unity. Still, I should search the project for `texture2c` in case anything reaches it by reflection or string, though that's unlikely. Inside this class I need to update every use: the null check and Destroy, the assignment, the parenting, `SetSprite`, and the `showContent` call. The explicit `this.` qualifiers can stay as they are. The existing comments about destroying the old collection and about the scaling still hold and need no edits.

Behavior should be identical. The same rect maths, the same destroy-before-create order, and the same collection reaching the mail screen. There is no new logic to pin down with a test. A useful check is that the script compiles, and that calling `setItem` twice still leaves only one generated collection under the item. Opening a mail should still show the avatar in the content view.